The pattern wrapper code casts m_list and m_detail to PanelElement before reading Layouts and InternalPath, even though the fields already expose those members. The redundant casts clutter the code and hide the real field types. The wrappers should read the members directly and behave exactly as before.

Today the list wrapper walks ((PanelElement)m_list).Layouts to fill m_layouts, but only when IsNull is false. Both wrappers return InternalPath through a cast of m_list or m_detail to PanelElement. These explicit casts are probably left over from when the fields had a broader type. If the fields are already typed so that Layouts and InternalPath resolve on them, each cast is a no-op that only adds noise. I still need to check the field declarations to confirm that. The build code has the same habit: it casts CommonServices.Output to IOutputTarget before calling AddLine, AddErrorLine, AddText, AddWarningLine and EndSection. I am removing those casts in the same pass.

The alternative is to change the field types to PanelElement. That would be a bigger change than this cleanup needs, so I only drop the casts here. The edge case stays as it is. InternalPath still throws when IsNull is true, from dereferencing a null field just as before, since casting null to PanelElement does not throw. The Layouts loop is still guarded by !IsNull. If the project compiles without the casts, the member types are confirmed. A test should check that Layouts and InternalPath return the same values as before for non-null list and detail elements, and that the null case still throws.